Several local variables in the charting and clustering code carry misleading or meaningless names. One, `intVariable`, looks like an integer but holds a variable type. Others are named `dr3`, `dr4`, `IsInteger` or `intMonths`. Rename them to describe what they hold, so the logic is easier to read, with no change in behaviour.

In the clustering check, the value read from `row["IdTipoVariable"]` is cast to `PeCoGraphDataBusinessLayer.VariablesType`. That value is then compared against `Calculated` and `CalculatedSumImported` to set `blnLast`. The name `intVariable` suggests an integer id, which it is not. I'll call it `variableType`.

The same kind of cleanup applies in the other chart code. `dr3`, `dr4` and `dr5` become `drShop` and `drVariable`. `intMonths`, which tracks the previous month while counting month changes, becomes `intLastMonth`, and its comment must be updated to match. The `ref IsInteger` flag passed through the pie-chart interval calls becomes `blError`, which probably reflects what the callee sets; I should confirm that against the callee's parameter. Every call site and the final chart call that consumes it must be renamed together.

These are purely local renames. Comparisons, casts and control flow stay identical, so the only checks are that everything compiles and existing chart output is unchanged.